The script parsing in the stand manager panel is dropping information. When text contains "= ", the equals sign itself is deleted, so assignments like "x = 1" no longer read as assignments. Function parameter lists written with spaces after commas, such as "f(a, b)", lose every parameter after the first. Both forms are common in normal scripts. They should parse the same as their compact forms, with the "=" kept and every parameter listed.

Both parsing methods first strip runs of double spaces in a loop. They then replace "= " with an empty string. That deletes the "=" along with the space after it, so "x = 1" ends up as "x 1", and anything later that looks for "=" on the line never finds it. The intent was clearly to normalise the spacing, not to remove the operator, so the fix is to replace "= " with "=" in both methods. That keeps the operator and still folds in the space. I also want to look over the code after each replacement to confirm it expects "x =1" or "x=1" and does not depend on the old, broken output.

The parameter extraction splits the text between the first "(" and ")" on commas. It then rejects any entry containing a non-alphanumeric character. With "(a, b)" the second entry is " b". Its leading space fails that check, so b is silently skipped. Trimming each entry before the check fixes this while still rejecting entries with real punctuation inside, such as "a.b" or "a b". I'll update the comment to say entries are trimmed first. The existing empty check still works on the trimmed value. Tests should cover "function f(a, b)" returning both a and b, plus "x = 1" keeping its "=".